When BVX 2.0 export is checked, the joined parts from each folder never reach the BVX 2.0 output documents (the bvx and bvx2 sc3 and cambium files). Only the BVX 4 exporter gets them flushed per folder. Those files should contain every part, the same as the other formats do.

Inside the per-folder loop, after a checked folder's timbers have been added, the code calls BVx4.AddPartsJoined(txtProjNR.Text, txtOnder.Text) when chkBVX4 is checked. The comment there says that BVX 2.0 and plain BTL get no such call. For plain BTL that is fine, because it writes its parts as it goes. BVx and BV21, however, probably collect joined parts the same way BVx4 does. Without a flush they leave those parts out of the open document. The files are still created but end up missing parts.

I'll add a matching block guarded by chkHBVX2.Checked that calls AddPartsJoined on both BVx and BV21 with the same project number and order text. I'll place it next to the BVx4 call so it also runs once per folder. I could instead flush once after the loop, but that would break the per-folder pattern the other exporters follow. I'll update the comment too. A test should load each generated bvx file (the sc3 and cambium variants under bvx and bvx2) and assert the expected count of Part or RectangularPart elements, not just check that the file exists.